The hashing and verification methods in PasswordService are hard to read. Their local variables have generic names like src, dst, buffer2, buffer3 and bytes, so a reviewer has to work out the byte layout to see which array holds the salt, which holds the stored key and which holds the freshly derived one. Please give these locals names that say what they hold, so the format and the comparison can be followed at a glance. Behaviour must not change: existing stored hashes, both version 0 and version 1, must still verify exactly as they do now.

The hashing method draws a 0x10-byte random salt and derives 0x20 bytes with Pbkdf2 using SHA512 and HashIterations. It writes a 0x31-byte array with a version byte of 1 at index 0, the salt from index 1 and the derived bytes from index 0x11, then returns it as Base64. Verification decodes the Base64 and returns false if the length is not 0x31 or the first byte is greater than 1. It then copies out the salt and the stored key. It derives a new key with SHA512 for version 1, or with the older Rfc2898DeriveBytes constructor at 0x3e8 iterations for version 0, and compares the two with SequenceEqual. The logic is fine. The trouble is that dst, src, buffer2 and buffer3 tell the reader nothing, and buffer2 even means different things in the two methods.

I am keeping this a naming-only change. In the hashing method, the derived bytes become subkey and the output array becomes outputBytes. In verification, src becomes decodedHashedPassword, the stored part becomes expectedSubkey and the computed one becomes actualSubkey. The using variable bytes becomes deriveBytes, because "bytes" reads like an array when it is really the derivation object. I thought about also swapping the hex literals for named constants for salt length, subkey length and format size. That would touch every offset calculation, though, and mixing it in would make the review harder. So I leave the literals exactly as they are.

Since nothing but identifiers changes, the edge cases stay where they are: the length and version check, the version 0 branch with its own iteration count, and the null checks on the arguments earlier in the method. A malformed Base64 string still goes to Convert.FromBase64String as before. I need to be careful that each renamed reference lands on the right array, especially the two BlockCopy calls in verification. Swapping expectedSubkey and salt there would quietly break every login. No other code should be affected, because these are locals and the public signatures stay the same.

A test should pin down the round trip: hashing a password and verifying it returns true, and a wrong password returns false. It should also check a known version 0 hash, if one is available, plus a decoded value of the wrong length or with a version byte above 1, which must all return false. Those tests probably already exist and should pass without being edited.